A shared article whose title contains Chinese characters, or whose address has its own "&" and "=" in the query string, does not come back intact on the wap share page. The title and the full link stored in the share cookie should read back exactly as they were written.

Today AddCookie puts the caller's HttpCookie into Response.Cookies as it is, and GetCookie returns cookie.Values[key] without any change. A multi-value cookie joins its keys with "&" and "=". So a shareUrl like a read page address with "?ac=article&at=read&did=…" gets split into extra keys when the cookie is parsed. Non-ASCII titles also go out raw in the header, and that probably does not survive the round trip. The older test got around this by using an ASCII name and a plain address.

I'm handling it in these two helpers, not in each caller. AddCookie URL-encodes every value in cookie.Values.AllKeys before adding the cookie, and GetCookie URL-decodes what it reads. Each caller keeps building plain values. Any other code that reads these cookies directly, not through GetCookie, still needs a look, because it would now see encoded text. The wap share test should use a real read-page URL with a query string and a Chinese title, then check that both come back unchanged on share_cont.